Adding a new filter or profile entity occasionally fails with an OverflowException while its random key is generated from a fresh Guid. This happens when the first four bytes read as int.MinValue. Key generation should always give a non-negative int and never throw, so that adds don't fail at random.

Right now OnAfterAdd sets IdFiltro to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive result for int.MinValue, so it throws OverflowException in that one case and the add fails. The comment even says so. The same expression appears in OnAfterAdd across many entity classes, so I'm changing all of them, along with their comments, rather than only this one. Masking with int.MaxValue clears the sign bit. The result is always in 0..int.MaxValue and can never throw. It is also cheaper than wrapping Math.Abs in a check or a retry loop.

The mapping is different from Math.Abs: negative values now become the value plus 2^31 instead of their magnitude. Any comment that gives a worked example, like the -5 one, needs updating. Zero stays possible, and so do collisions. A test should assert that int.MinValue maps to 0 and -1 to int.MaxValue, and that the other defaults in OnAfterAdd are still assigned.